When E-mail Templates is opened from the admin menu and no templates exist, the focus starts in the empty grid. Pressing Tab there leaves the focus stuck in the grid, when it should move on to the Add button as it does on .NET. Keyboard users then have no way to reach the form's buttons from the empty list.

The template list is an UltraGrid that wraps an inner DataGridView, and on opening the form, focus lands on that DataGridView. With zero rows, Tab probably has no current cell to step through. The grid then seems to swallow the key or keep the focus, instead of handing it to the next control in tab order. With rows present, Tab presumably reaches the end of the cells and leaves normally. So the fix belongs in how the wrapper, or its DataGridView, handles Tab when RowCount is 0, or when there is no current cell. The key should then fall through to the form's normal selection of the next control. That is better than special-casing this one form, because every empty grid should behave the same way. I still need to check that Shift+Tab and the non-empty case keep working.

The test drives the real path: HandleMenuClick with "adminEmailTemplates", and a timer that finds the visible EmailTemplateListForm. After a couple of ticks it records RowCount and whether the inner DataGridView is focused, then presses Tab. On the next tick it reads form.ActiveControl.Name and closes the form. It pins three things: zero rows, focus starting in the grid, and "addButton" active after Tab.